In the distance display script, the local variable that holds the travelled distance is named `floorDist`, but the value comes from rounding up. The name misleads anyone reading or changing the points calculation. It should be renamed to describe ceiling rounding, with no change in behaviour.

Each frame, Update adds the distance from lastPosition to Vehicle's current position onto distanceTravelled. It then takes Mathf.CeilToInt of the total and stores it in a local named floorDist. The comment says 0.2 units shows as 1, so this is a ceiling, not a floor. That integer is shown in dist.text and also feeds mypoints through integer division by 100 times 5. Someone reading "floor" could think 250.4 becomes 250 rather than 251, or could "fix" the call to FloorToInt. That would quietly change the displayed value and, near a multiple of 100, the points as well.

I rename the local to roundedDist in its three uses and leave the arithmetic alone. Renaming is better than switching to FloorToInt because the comment shows that rounding up is the intended behaviour. A test should pin that 0.2 shows 1, that 99.5 shows 100 and gives 5 points, and that 250 gives 10.